The result and level enums only accept their k-prefixed member names, but other parts of the game probably use other names for the same values (for example "no internet connection", "normal"/"bonus"/"carousel" levels, "Start"/"End" moments). Those names should resolve to the existing values without breaking current ones.

Today the result enum has kTargetNotReachable and the other k-names, with kAlreadyDisplayed last. LevelType has kLevelStory, kLevelBonus, kLevelChallenge and kLevelUnknown, and LevelMoment has only kLevelBefore and kLevelAfter. Code or data that says NO_INTERNET_CONNECTION, NoInternetConnection, normal, regular, universal_bonus, bonus, carousel, challenge, before, Start or End has nothing to bind to, whether at compile time or through Enum.Parse. I could add a translation table, but that means every caller and parse site has to go through it. Alias members that reuse the existing values let both spellings compile and parse, with no conversion step.

Each alias needs an explicit value and goes after the last real member, so the numbers of the existing members do not move. Otherwise kLevelUnknown or kAlreadyDisplayed could shift. The trade-offs are real. ToString on a value with aliases may return either name. Enum.GetValues will list duplicate values. A switch cannot have separate cases for an alias and its original. I still need to check existing code that prints these values or iterates over them. A test should check that each alias parses to its target and that the integer values of the original members stay the same.